In UIMusic, the two places that re-layout the song list after a difficulty change name the grid variable `sm1` and `sm`, names that say nothing about what they hold. Rename them clearly so the layout code is easier to read and maintain. Behaviour must stay exactly the same.

In UIMusic there are two spots that fill the song list under goParent for the chosen difficulty. Each then fetches the UIGrid component from goParent, calls Reposition if it exists, and stores nDiff in PlayerPrefsManager.MusicDiff. The first spot names the local `sm1` and the second names it `sm`. These names are unclear and differ for no reason, so a reader has to look up the type to see it is a grid. I want both called `grid`. The two locals sit in separate scopes, the second one inside a nested block, so using the same name in both should not collide. I still need to check that no other local named `grid` is already in scope in either method.

I am not pulling the get-and-reposition pair into a shared helper. It is only two lines, and the aim here is naming, not restructuring. Nothing outside these locals changes. The null check stays, and the write to MusicDiff stays in the same place. A check should only confirm that the list still lays out correctly after switching difficulty, and that the stored difficulty is still remembered on the next visit.